The disk-information code in Utilities.Hardware creates WMI searchers, result collections and a per-letter logical-disk object on every call, and it never releases any of them. These wrap unmanaged COM resources. If a long-running process asks for disk details repeatedly, handles pile up until the finalizer happens to run, and that can mean memory growth or WMI quota pressure. Every WMI object this code opens should be released as soon as the work with it is done. What the code reports, and the order it reports it in, should stay exactly as it is.

Right now the disk enumeration runs three nested queries. The first is a ManagementObjectSearcher over Win32_DiskDrive. For each drive it runs an associators query through Win32_DiskDriveToDiskPartition, and for each partition another through Win32_LogicalDiskToPartition. Each loop iterates query.Get() directly, so the ManagementObjectCollection it returns is never bound to anything and never disposed. The searchers are not disposed either. The per-letter lookup creates a ManagementObject for Win32_LogicalDisk.DeviceID and also leaves it for the finalizer. Since both ManagementObjectSearcher and ManagementObjectCollection are IDisposable, every call leaks until GC.

My fix is to use C# 8 using declarations instead of wrapping each step in a using block. The nesting is already three loops deep inside a try, and the declaration form releases each resource at the end of its enclosing scope. That end is the loop body for query2, query3 and their collections, so each inner searcher and collection is disposed once per iteration. I also bind every Get() result to a local such as drives, partitions or logicalDisks so the collection itself gets disposed, not just the searcher. The drive3 object gets the same treatment. The enumerated ManagementObject items stay undisposed. Only the containers are handled, and that matches the other Utilities.Hardware file that is changing in the same way. I need to confirm the project's language version allows using declarations.

Disposal order matters here. The collections depend on their searchers, and using declarations dispose in reverse order, so the collection is released before its searcher. The output has to stay the same: one entry per logical letter, and nothing for a disk with no lettered partition. The WMI calls need real hardware, so a test can probably only check that repeated calls still return the same list and that handle counts stay flat.